The per-user storage quota types have vague names. The activity quota really covers activities together with their attachments, and the document quota covers the documents as a whole, but the current names suggest a single activity or document. This invites misuse wherever quotas are checked. The names should say what is measured, while quota checks and their over-limit messages keep working exactly as they do now.

The quota check builds a SQL UNION over twofDBLengths for the current user. Each branch compares DBLength_Length / 1000 against a quota such as Personnel_ActivitiesQuota, Personnel_DocumentsQuota or Team_ActivitiesQuota, skips quotas of 0, and filters DBLength_Key by the integer value of a UserDBQuotaTypes member. A switch then turns the quota type into a message key, "UserDBQuotaActivitiesOverMax" or "UserDBQuotaDocumentsOverMax". The enum is being renamed elsewhere, so Activity becomes ActivitiesWithAttachments and Document becomes Documents. This file has to follow so it still compiles and keeps meaning the same thing.

I am only changing names. Both the SQL filter and the switch must keep matching the same numbers, because DBLength_Key values are already stored in the database. If the renamed members got new integer values, existing rows would silently stop matching, and users over their quota would never be flagged. I still need to confirm that the enum keeps its explicit values. I also want to search the rest of the project for other uses of the old names, probably in the code that writes DBLength_Key, and update them too. I am not touching the resource keys, because the messages shown to users should stay the same. A test should pin the integer value of each renamed member. It should also check that each type still maps to its existing message key.